Battle resolution needs two more kinds of modifier. One is a combat factor bonus or malus that applies in any domain, so that pursuers can get one. The other is a morale malus for units that are hit and survive, lasting for the rest of the battle. Today the modifier enum has only domain-specific combat factor effects, and nothing touches morale. Battle code also needs to create these modifiers briefly and adjust them later.

Today ModificatorEffectType has domain-specific combat factor effects, such as DogfightCFModifier and BombingCFModifier, but nothing that applies to every domain and nothing for morale. I am adding BattleCFModifier and MoraleModifier next to them. UnitController's new HitUnit attaches a NextPhase MoraleModifier malus worth minus the steps taken to a surviving hit unit, unless that malus is declined. Unit's combat factor code probably folds in the battle-wide effect.

The Modificator constructor currently requires removable at every call. Almost every battle modifier is removable, so I am giving the parameter a default of true rather than adding another overload, and existing callers keep working. The removable setter becomes public so battle code can flip it afterwards. I am turning valueAsInt from a property into a method. That breaks every reader of valueAsInt, and each one needs a look to add the call parentheses. A test should pin down that a hit, surviving unit gets a morale malus equal to the steps lost and that the malus is removable by default.